When a TwinCAT variable write fails with result code 1, the value is re-sent at the back of the write queue. It can then overwrite a newer value queued for the same variable, leaving the PLC with stale data. A failed write should never clobber a newer pending one.

In the dequeue loop, the module prefix is stripped from the key and the name is mapped through GetTwincatVariableName. The value is then written with _adoManager.WriteValue. If that returns not-OK with retRes == 1, the same object is re-enqueued at the tail of _writeQueue, and every other failure is dropped. Because the retry goes to the tail, it can end up after a newer write to the same key that was queued while the first attempt ran. The retry then lands last and wins, which is wrong.

I'm keeping the retry but skipping it when _writeQueue already holds an entry with the same key. I use Linq Any over the concurrent queue, which needs the System.Linq using. Comparing on key rather than the resolved name is enough, since the name is derived from the key. Reordering to the front isn't possible with ConcurrentQueue, so this is the simpler fix. Any enumerates a snapshot, so a write enqueued just after the check can still race. That's an acceptable gap.

A test should pin down two cases. A code-1 failure with a newer same-key entry queued must not be retried. A code-1 failure without one must still be requeued.